Invoice lines imported from the Android app under "VAUTIL - Faturação de Clientes" record the wrong VAT value. The unit discount total is stored where the line's VAT total belongs. The line movements should carry the correct VAT so invoice totals and tax figures are right.

When the import writes a client invoice line through LancLinhasMovPro, the argument that follows taxaiva is curTotalDescontoU1, the first-level discount total. That same variable is passed again a few positions later, in the slot meant for the first discount total. So the discount is sent twice, and the VAT amount computed for the line, curTotalIVA, never reaches the movement record. Every imported invoice line probably stores its first discount where its VAT should be, and it stores zero VAT when the line has no discount.

The fix is to pass curTotalIVA in that slot and leave the later curTotalDescontoU1 as it is. I still need to check LancLinhasMovPro's signature to confirm that this position is the VAT total and not some other amount. A test should import a line that has both a discount and VAT. It should assert that the stored VAT equals the computed VAT total and not the discount, and that the discount fields stay the same.